Record navigation for the client-code table does not work. Moving to the next or previous record never finds anything: the found flag always ends at zero, even when a later or earlier code exists. Next should land on the following code and previous on the preceding one, so users can step through records.

In both move_next and move_previous, the code reads forward through cursor 9 or 10 in a loop. After the loop, a test repeats what the loop checks: status is not 101 and the fetched T000P11_A5dclicod (or T000P12_A5dclicod) equals A5dclicod. The loop only exits when that condition is false, so the check after it can never pass. RcdFound33 therefore stays 0, and the comments already admit this. The loop looks like it skips rows that carry the current key. The follow-up test should instead ask whether the row it stopped on has a strictly greater code (for next) or a strictly smaller one (for previous).

When that test passes, I also copy the fetched code into A5dclicod. That makes it the current key, so the caller can load that record. I keep the status-101 guard, which covers running off the end of the table: RcdFound33 stays 0 there. The strict comparisons assume each cursor is ordered the right way, ascending for next and descending for previous. I still need to check that in the cursor definitions. A test should step forward and backward through at least three codes, and confirm the flag is 0 at both ends with the key unchanged.